The encounter code is hard to read because many local variables have meaningless names such as num, num2, num3, zero, flag2, rangeName2, encounterGroup2, keyValuePair2 and ship2. This is worst in the flotilla matching setup, where the gap and width arithmetic that places matches depends on which counter is which. I want these locals to have descriptive names, with the explanatory comments matching them, so the layout logic and the spot-filling and disposal loops can be followed and maintained. Behaviour must stay exactly the same: identical match positions, spot filling, entity refreshes and ship disposal.

InitFlotillaMatches walks the groups and keeps the attacker group in encounterGroup and the defender group in encounterGroup2. It tracks the largest flotilla count in num, using num2 as the per-group temporary, and sizes flotillaMatches to num. It then lays out matches with num3 as a gap index that starts at -num/2 and with a Vector3 called zero that is not zero for long, because it gathers the widths of the matches placed so far. Inside the loop, rangeName and rangeName2 hold the attacker and defender optimal ranges, and flag2 records whether either side has an active flotilla at that index. The comments already explain the placement rule, but they have to say "num3" and "num", so the reader keeps translating between names and meanings.

The cause is only naming. I plan to use attackerGroup and defenderGroup, slotCount and flotillaCount, gapIndex and widthOffset, attackerRangeName and defenderRangeName, and hasActiveFlotilla. Every name follows what the variable holds according to the existing comments and code. I am not adding helpers, because that would change structure in a method where the ordering matters. gapIndex and widthOffset only advance when a match is created, and that ordering is what lets empty slots take no space. A plain rename keeps that ordering exactly as it is.

The other spots are smaller. In the refresh pass, keyValuePair2 becomes entityEntry. In the additional-spot builder, flag becomes isSpotFilled, which says what it tracks: whether a non-static spot took an entity from the provider before falling back to DefaultEntity. In the disposal loop, ship2 becomes shipMarkedForDisposal. Each of these is local to its own loop or block, so renaming it cannot clash with anything outside. Still, the new names must not shadow another local in the same method, and the compiler will catch that.

I am leaving the method-level `bool flag = true` in InitFlotillaMatches under its current name. It is combined into the defender branch through hasActiveFlotilla |= flag, while the attacker branch uses a literal true. Its purpose is unclear, and a name that guessed at it would mislead more than help, so I am not touching it. encounterFlotillaMatchDefinition and the attackerFlotilla and defenderFlotilla locals already read well and stay as they are.

Beyond the code, the comments need updating. The comment on the gap index refers to -num/2 and "num = 5". The placement comment mentions "num3 starting at -1". Both should use the new names so they stay accurate, and the numeric examples stay the same because the arithmetic does not change. Nothing outside this file should depend on local variable names, so no other file needs to change.

Because this should be behaviour-neutral, tests should pin down the layout and filling results rather than the names. For three created matches 10 wide, positions should be x = -15, 15 and 45. With five slots, the gap index should start at -2. A slot where neither side is active, or where no match definition exists, should stay null and leave no horizontal space. A static spot should receive only its default entity. A non-static spot whose provider entities all fail should fall back to its default. After disposal, every ship in ShipsMarkedForDisposal should have been disposed and the list cleared. If these tests pass with the same results before and after, the rename is safe to keep.